The tests that feed a server page into a leaderboard loader repeat the same reflection plumbing. The empty-page test builds the response wrapper, invokes the private response handler by reflection and advances a frame by hand, while an existing helper does the same for alliance pages. This duplication should be removed so any loader test can hand over a page in one call.

Right now the alliance helper `Answer(LeaderboardLoader<AllianceSearchTO>, items, mine)` builds a `WolfServiceResp` around a `RespLeaderboard` around a `LeaderboardDataTO`. It then looks up the non-public instance method "OnResponse" on the loader's runtime type, invokes it, and calls `Frames(1)`. The null-items test repeats all three steps inline because the helper only takes alliance arrays. If the handler's name or the wrapping ever changes, two places have to be edited.

I'll move the core into an overload that takes a `BaseLeaderboardLoader` and a ready-made `LeaderboardDataTO`. The alliance helper will just build the page and delegate to it, and the empty-page test will pass `new LeaderboardDataTO { items = null }` directly. I'd rather take a whole page than add more item parameters, since the loaders fill different fields. Because the reflection goes through `loader.GetType()`, a base-typed parameter still reaches each concrete loader's handler. That assumes the alliance loader converts to `BaseLeaderboardLoader`, which is probably true but worth confirming. The empty-page test should behave as before: after the answer it is no longer loading and shows nothing.